The splash screen does not follow its own parameter file. The background colour, text colour and font it reads from the param file (the test writes navy, yellow and a bold 12-point font) never show up on the form, so the splash always looks like the defaults. The splash should take its look from its parameters. It should also stop cleanly when hidden, cycle only through images that actually loaded, and release the drawing resources and images it holds.

The constructor calls LoadCnfg before InitializeComponent. Any colours LoadCnfg sets on the form are probably overwritten when the designer code runs afterwards, so LoadCnfg has to move after InitializeComponent. The font is lost for a separate reason. LoadCnfg builds a local Font f from FontName, FontSize and style and then drops it. Meanwhile OnPaint draws with this.Font. The simplest fix is to assign this.Font directly, which keeps the paint path unchanged. The test should construct a frmSplash against a written "blue" param file and assert BackColor, ForeColor, Font.Bold and Font.Size.

While I'm in this code I'll fix a few related things. timer_Tick closes the form when isVisible is false but leaves the timer running, so it can tick again on a closing form. I'll disable the timer before Close. The image index wraps at Cnt. If some files fail to load, Img can hold fewer entries than Cnt, so wrapping at Img.Count is safer. The paint brush b and the ImageAttributes ia are never disposed, and neither are BG and the Img images. Dispose should release them, checking BG for null.